The main window's top bar has no way to reach product category management. The handler for the product button is empty, so the category page cannot be opened at all. Users need an entry in the top bar, next to the memo and score links, that opens the category page in the main body. On that page, a main category should be able to take sub-categories, and a sub-category should not, so that categories stay at two levels at most.

In the main form's designer, the top panel panMainTop holds clickable labels such as lbScoreProduct, lbMark, lbHelp, lbSetList and lbJSQ. None of them leads to category management. In the form code, btnProduct_Click exists but its body is empty. I will add a label lbProduct with the text "分类管理". It follows the same pattern as lbMark: AutoSize, a hand cursor, white text on the blue ARGB 17,131,191 background, a field declaration, and a Controls.Add on panMainTop. I place it at 764,27 with TabIndex 40. Its Click goes to the existing btnProduct_Click instead of a new handler, so there is only one way into the page. That handler then creates a Product.FProductClass and passes it to AddControls, like the other pages do.

Once the page can be opened, its "add child" rule is a problem. Today btnChild_Click only adds a child when the selected node already has children (GetNodeCount(true) > 0). So a new main category, which has none, can never get its first sub-category, and a sub-category that has children would accept more. I change the check to the node's ImageIndex == 1, which marks a main category. That gives at most two levels. It relies on ImageIndex being set the same way wherever nodes are built, and I still need to check that across the page.

A test should open the page through btnProduct_Click and find FProductClass in panBody. It should add a main category, then a child under it, and rename the child. It should then confirm that adding a child to that sub-class shows the two-level message, that deleting a parent that still has children is refused, and that deleting the child leaves only the parent in storage.